The foreground background-task runner misbehaves around app sleep and resume. When the app goes to sleep, it can crash if no processor exists yet, both while stopping it and while saving its state. Also, a processing loop started earlier can keep running after sleep and resume, because a later start replaces the shared cancellation source that the old loop was checking. Sleep should never throw when the processor is absent. Each loop should stop once its own run is cancelled, so resuming never leaves two loops calling RunTasks at once.

Right now the start method fires Task.Run(ProcessTasks) and moves on. Inside ProcessTasks the loop first assigns a new CancellationTokenSource to the _cancellationTokenSource field. It then checks that field on every pass and passes the field's token to Processor.RunTasks. The comment there already says each run gets its own source so that a cancel from OnAppSleep only ends the loop running at that moment. Because the loop reads the field again each time, that promise does not hold. The field is also assigned inside the task, after Task.Run returns, so a sleep that arrives right away can cancel the previous source, or find the field unset, before the new loop has created its own. Sleep, then a quick resume, can leave the old loop waiting in Task.Delay. When it wakes it sees the new, uncancelled source, and two loops end up running.

The fix is to create the source in the start method, store it in the field for OnAppSleep to cancel, and hand that same instance to ProcessTasks as a parameter. The loop condition and the token given to RunTasks then both come from the captured source. I could instead keep the field and compare it against a saved reference, but passing the source in is simpler and needs no extra state. ProcessTasks still calls Processor directly, and I should check that Processor is always set before a start.

On sleep, Processor can be null if it was never restored or created. So StopProcessing becomes a null-conditional call, and SaveProcessorState skips saving when there is no processor. A test should cover sleep with a null Processor and expect no exception. A second test should run start, sleep, then start again, and check that after the delay only the new loop calls RunTasks.